On the paper template page, changing a template's counts and then clicking another template in the tree silently throws the edits away. The user should be asked whether to save first, and a yes should store the changes on the template that was edited. Importing a file that is not a template should show a clear message and release the file instead of leaving it locked. Right-clicking empty space in the tree should not leave template commands such as Export and Delete enabled from an earlier click. A test should cover all of this.

Today, when a tree node is selected, the handler resets `IsChanged` to false and reloads the editor, so pending grid edits simply disappear. Its comment even says so. The same load path wraps its work in a try whose catch only copies `E.Message` into a local, so a failed load shows nothing. In the import handler, `xs.Deserialize(reader)` runs with no guard, and `reader.Close()` and `fs.Close()` come after it. A file that is not a template therefore throws past the closes, and the file stays open. `contextMenuStrip1_Opening` only touches the menu items when `SelectedNode` is non-null, so after a right-click on empty space the items keep whatever state they had last.

The save prompt has to run while the old node is still selected, because that is the template whose edits are pending. By the time the selection handler runs, the new node is already selected, which is too late to ask about the old one. `tvModeList_MouseDown` is where I learn which node was hit before anything changes, so I'll call `CheckSave()` there whenever the hit node differs from `SelectedNode`. A click on the same node doesn't prompt. A click on empty space while a template is selected does prompt, because that click also clears the editor. The selection handler can keep resetting `IsChanged`, and I'll rewrite its comment to say the prompt has already happened. I'll also make its catch show the message instead of swallowing it.

For import, I'll wrap the deserialize in try/catch/finally. On failure it shows `E.Message` with the caption "操作失败" and returns, and the finally always closes the reader and the stream. The existing check that refuses a template whose ModeId already exists stays as it is. For the menu, the second branch becomes a plain else, so no node and a non-template node are treated the same: only New is enabled.

The test drives the page through its handlers. It creates two templates and clicks the first using the node's bounds. It then sets `ColNumber` on grid row 1 and raises `dgvParam_CellEndEdit`, then clicks the second template. It expects exactly the prompt "是否保存当前更改?". After answering, `GetModeParas` for the first template must show Amount 1 for `k2`. The first node's text must still be the template's name, and `pme` must now hold the second template.

Next comes a junk file, which should produce one message. The test then reopens that file with `FileShare.None`, which proves the stream was released. It exports the first template and re-imports it, expecting "抱歉，模板已存在，无法导入。", and checks with `Assert.Same` that the `pme` on screen is the same object as before. Finally it sends a right-click near the bottom of the client area, where there is no node, opens the menu, and expects `mniExport` and `mniDel` to be disabled.

One detail in the teardown: disposing the page may raise the save prompt again, so the disposal runs under `Ui.Modal` answering No, to keep the test from hanging or writing anything.